The waits-over-time section of the waits view reads the server's live list of current waits while computing the total wait time and building the tooltip. A background refresh can change that list mid-read, which gives inconsistent totals or tooltips, or exceptions. This section should work from a stable snapshot.

In this part of WaitsVM, after trimming the first item from WaitsOverTimeList, the code sums WaitTime across SqlServer.ListCurrentWaits. It then loops over that same server list again to build the tooltip text, one line per wait type with leading spaces trimmed from the name. The server's list belongs to the refresh thread, which may be rewriting it while this code enumerates it. The sum and the tooltip can then disagree with each other or with the rest of the method, and enumerating a list while it changes can throw.

Step 2 already copies the waits into the view model's own ListCurrentWaits, so the fix is to read that copy in both places. I prefer this to adding a lock around the server list, because a lock would couple the UI path to the refresh thread. The 50000 ms threshold and the tooltip format stay the same. A test should change the server's list after the copy is made and check that the total and the tooltip both come from the copy.